Tidy up the Process class in the Windows bridge. The constructor reaches the threads collection through a needlessly qualified name, and the RAM-reading helper keeps a throwaway local just to return the counter value. Both should read more simply, with unchanged behaviour.

The constructor builds its threads collection as ProcessThread.ProcessThreads, a qualified form that adds noise. I want it written as plain ProcessThreads. Whether that name resolves from this namespace, or whether the qualifier is there to avoid an ambiguity, still needs a look before I drop it. The RAM helper declares ramMb as zero, assigns it inside the using block over the PerformanceCounter, and returns it after the block ends. Returning straight from inside the using gives the same result and still disposes the counter.

Behaviour stays the same. The counter instance is still picked by process name, so with several same-named processes it reads the first one. The value is still cut down to whole megabytes, so 1,572,864 bytes gives 1. Existing tests of the megabyte conversion and of thread-collection construction should pass untouched. I may check that the rounding is still pinned down.